When a recorded curve has exactly two data rows, moving the cursor over the chart almost always shows the first row's values. The second row appears only when the cursor time exactly equals its timestamp. The readout should show the second row from its time onward.

The present code computes curDrawTime from the cursor x position. It rounds the offset to whole units and adds that many seconds to p_m_time. When RecordDT has exactly two rows, it skips the search and sets tmpMinID to 1 only if curDrawTime equals the time of row tmpMaxID. Because the cursor time is quantized to whole seconds and comes from pixel math, an exact match is rare. So row 0 is shown nearly everywhere, even past the second sample. The fix is to change the equality test to greater-than-or-equal, so every cursor time at or after row 1's time selects row 1. Earlier times still fall back to row 0. The comment above the branch needs the same update.

I assume tmpMaxID is 1 in this two-row case, but that still needs a look. A test should pin down the outcomes at three points. A cursor at the second row's exact time selects row 1. A cursor beyond it also selects row 1. A cursor just before it stays on row 0.